The in-match UI tests drive the HUD by calling Ui methods directly: OpenChatInput, SendChatMessage, Controls_SelectTeamChat, Controls_TogglePause, LeaveGame and SendTeamSelection. That skips the buttons and key bindings players actually use. A button that is not wired up, or a broken Escape binding, would still pass. The tests should go through the real entry points: clicking the buttons, pressing Escape for pause, and using the spawn menu's team buttons. Coverage should also include the pause menu's change-team flow and the spawn menu's auto-assign button, which are untested today.

Today the chat test calls Ui.instance.OpenChatInput, SendChatMessage, Controls_SelectTeamChat and Controls_SendChat. The mobile pause test calls Controls_TogglePause, and the leave test calls Ui.instance.LeaveGame. Each of these bypasses the onClick listeners and the input action that a player triggers. If a prefab loses its listener, or a button gets renamed, the game breaks and the tests stay green. That gap is what I want to close.

For chat, I'll invoke onClick on OpenChatButton, SendChatButton and ChatTeamButton in place of the method calls. The sequence stays the same: open, type "hello all", send, switch to team chat, open again, type "rush B", send. The existing assertions on global history and on the teammate's gn_rpc then check the whole wired path. For pause, I'm adding a shared InMatch.PressPause helper. It creates a virtual Keyboard, presses Escape, runs one frame, drops the keyboard, and runs 30 more frames so the menu can settle. I use it instead of Controls_TogglePause, which makes the mobile test prove that Escape really toggles Paused and shows the SidebarRoot. For leaving, I press pause and then click LeaveButton under the PauseMenuPanelBindings MainPanel, looked up through InMatch.Button. The assertions stay as they are: the active scene becomes Loading and inRoom is false.

I could add thin public wrappers per button, but that brings back the same blind spot. Finding buttons by child name through InMatch.Button ties the test to the hierarchy. That coupling is intended, because a rename that breaks the prefab's wiring should fail a test.

There are two new cases. The first joins, spawns, opens pause and clicks ChangeTeamButton. It then expects Paused to be false, TDMSpawnMenu to be active, and the player's TagObject to be null. After that it clicks BlueTeamButton, waits up to 5 seconds for IsAlive, and checks the team is blue. The second joins with player models loaded and adds one red peer. It waits until CanSpawn so the team counts are known before the click, which avoids a race. It then clicks AutoAssignButton and expects the player to end up on blue, the smaller team.

Other tests should move the same way. The spectator test should click RedTeamButton instead of calling SendTeamSelection. The radar test should cover the mobile FullMapButton opening and closing full-map mode, resetting testMobileUI afterwards so later tests aren't affected. I still need to check that PressPause clearing Keyboard.current doesn't disturb tests that rely on other input devices.